The send-fax window opened from a sent official letter has no test coverage. Nobody checks that it lists the letter's company recipient, asks for an attachment and then for a valid fax number before sending, and handles the missing Windows fax service. In a test environment without fax hardware, it should also fail cleanly with the connection error message and record no sent-fax row. A regression test should cover this whole flow, so that changes to letter saving, attachments or the fax form do not quietly break faxing a letter.

The form frmSendNewFax takes an OfficialLetterForShowList. From the letter's rows it builds a grid of receivers, dgvReciver, and from its attachments it builds a strip of files. The OK handler then validates the input and tries to reach the fax server. None of this is exercised by the existing tests near the end of this class, which mostly check alarms. I want one test that walks the user path end to end.

For the data, I reproduce what a letter's save writes. First a Sent OfficialInternalLetter for the current user, ManageApp.User.CodeKarbar. Then a company recipient row with LetterType 4, TypeCompanies 0 and code "9126", pointing back to the sent row through FK_tbl_OfficialInternalLetterSender. Then one PDF attachment inserted through OfficialLetterAttachesComponent. Building the rows directly, rather than driving the letter editor, keeps the test focused on the fax form. The cost is that it relies on the form reading those columns. If the row shape is wrong, the grid assertion will show it.

The assertions follow the order of the validation. After Show, the grid should hold exactly one non-new row, with the company name in cell 1. A first OK with nothing ticked should answer only "هیج پیوستی برای ارسال مشخص نشده است". For that to happen, the attachment check must come before the number check, and that is what the test pins down. Next I tick the attachment by finding the ToolStripButton in attacheFileNew1's toolStrip1 whose Tag is an OfficialLetterAttaches. With the number still empty, one message should appear that contains "معتبر نیست". I match only that fragment, because the full wording probably includes the number or the row. Then I set cell 2 to "02191260000".

The third OK reaches the fax connection. Here the FAXCOMLib being used is a stub, so connecting fails. The form should report exactly "اشکال در ارتباط با سرور ارسال کننده فکس" and nothing else. I rely on the helpers the class already has: MainWindow, Field, Click and Answering, which collects message-box text. Each click must produce its own message list, so I call Answering separately every time.

Finally, the failure must not leave a partial record. After the form is disposed, I count tbl_OfficialFaxSentItem rows whose SendNumberFax ends in "91260000" and expect zero. I use a LIKE match because the form may normalise the number, for example by stripping the leading zero or adding a prefix. I still need to check that the form saves the sent item only after the server accepts the fax; if it inserts first, this test will catch that. No production code changes are planned. Only this test is added next to the Letter helper.